Stock bonus contents break in two situations. An article entry that has no shop item throws while checking whether the player owns any grade of it. A nested bonus reference throws when no bonus entry matches, and it keeps only the first match when several exist. Missing shop items should count as not owned. A nested bonus should bring in every matching entry, or nothing when none match.

In IsPlayerHasAnyGradeItem, the code calls artikulData.shopItem.GetFullUpgradeList() directly. When shopItem is null, the call throws instead of reaching the null check that already follows it. That check treats a null gradeList as the no-grade case. Adding a null-conditional on shopItem sends a missing shop item down that same path, with no separate branch needed.

In FillBonusItem, the BonusItemType.Bonus case uses First over GameEngineContentMap.BonusItems.Values to find the entry whose bonus_id matches bonusItem.artikulId. The summary comment says so openly: First throws when nothing matches. It also silently ignores any further entries that share the bonus_id. FirstOrDefault with a null guard would fix the throw, but it would still drop the extra entries. Looping over a Where with every match and recursing on each covers both problems, and zero matches simply does nothing. I materialize the result with ToList so the recursion never enumerates the content map lazily. The summary comment needs updating to match.

Tests should pin down these cases:
- an article entry with a null shopItem,
- a nested bonus id with no match, which should add nothing and not throw,
- a nested bonus id shared by two entries, which should add items from both.

Self-referencing bonus chains could still recurse without end. That is unchanged and probably worth a look.